The open co-op job J28, one player going from the home through the multi world's Map into an open room, currently ends in the matching's network error dialog. Connecting drops Photon's offline mode, and there is no server to reach, so the room, the battle and the helper ghosts are never exercised. The run should instead get into a real room: the lobby has no room to join, so the matching should make one with this player alone as master, and the battle should start with the other places filled by a CPU ghost from the helper list.

Right now J28 clicks the home's DUN_MULTI content, waits for the Map, goes through the area banner, dungeon list and co-op detail, presses BtnDecideMulti, and submits the equipment-set confirmation. After that it expects to land in "Adventure" with the CommonWindow up. The window log must end in "MenuMatchingErrorDontConnectNetwork", MenuMatching must report ERROR.DONT_CONNECT_NETWORK and STATE.DISCONNECT, and pressing OK must return home. So the test pins down a failure: Matching.connectSearch leaves offline mode, there is no Photon server to connect to, and the open-room path stops at its first network step.

That is not what the job is about. The matching, the room and the battle after it carry the co-op logic, and none of that runs. What I want is for the Photon layer the tests run against to accept the connection and show a lobby with no open room. The matching should then take its own create-room branch, the way it would on a live server with an empty lobby. The code offers a shortcut: stay in offline mode, or short-circuit the matching. I don't want that, because the test would then skip connectSearch's online path, which is the point of an open room. The Photon side and possibly the server's matching endpoints need work outside this test, and I still have to check how the room name gets formed from the server's matching key.

The battle fills the empty places from the helper list, so the test needs another player with a character in it. Before clicking, I register an account with uuid "ally" through the server's RegistAccount handler. Then I give that account an actor named "Ally" with gender "1" through RegistActor. I do both while holding start.server.Endpoints, since the server probably handles requests off the test thread. The character name has to be distinct so it can be told apart from the tester in the player list.

The story that a first try may play before the battle should not matter now. I simply wait for the level to become "ActionMain" and then for ActionMain.hasStarted(). The failure message keeps the level name plus MenuMatching's state and error, so a matching failure still shows why. The window watching and the CommonWindow wait are no longer needed, and neither is the click back home.

Once the battle has started, the test should check that the room is really an online one. That means PhotonNetwork.offlineMode is false and the room name starts with "local". The room's playerCount should be 1 and this client should be master, which shows the matching created the room rather than joining one. The battle's players should be exactly "Tester" then "Ally", which shows the second place came from the helper list as a CPU ghost and not from a second connected client. The ordering check also pins down that the local player comes first.

Some checks carry over unchanged: the matching type is still Matching.ConnectType.OPEN and the dungeon's stdId is still 990101. The class comment and the test name should change from describing a network error to describing a room of the player and a CPU ghost.